The POS report models reach the POS data source in different ways: this report uses its own `_pos` member, while the sibling reports use `Storage`. I want every POS report to go through one shared accessor for reloading its dictionaries and fetching report data. That keeps report generation and settings restore consistent, so no model depends on its own private source being set up.

Right now the deserialization constructor of CashierByEventsReport reloads the event dictionary with `_pos.GetFunctions().ToList()`. `GetReportData` calls `_pos.GetCashierByEventsReportData` with both period bounds resolved against the same `generateDate`. The sibling EventsByCashier, EventsByPosOperator and EventsByPos models call `Storage` for the same jobs, and they are moving to `gi`. It is unclear what that short name stands for, but the new `DRAREREX.Reporting.Utility` import probably brings it in. I am pointing both calls here at `gi` as well, rather than keeping a per-model field, so that all four reports share one path.

The arguments stay exactly as they are. That includes the `Functions` list, `GetStatusFilterGuid()` and the shared `generateDate`. The serialized key for `Functions` is not touched, so older saved settings still restore. I am also importing `DRAREREX.Intellect.DataTypes`, probably because the period types now resolve from there; the customer behavior model aliases `DateTimePeriod` and `DatePeriodType` to that namespace. The siblings qualify `TreeView` as `Plugin.Templating.TreeView` to avoid an ambiguity, so I need to check whether this file's attributes need the same. I also need to check whether `_pos` becomes unused. A test should deserialize saved settings and confirm that `Functions` come back and that the dictionary loads through the shared accessor. It should also confirm that report data is requested with the period bounds for the given generation date.